The path-validation routine in the settings UI stores the UNC-converted path in a variable called `path2`. That name says nothing about what the variable holds, and it sits right beside `path`. Readers should be able to tell at a glance which value is the original path and which is the UNC form. Behaviour must not change.

The method takes `path` and passes it through `SettingUtility.ConvertToUNC`. The result goes into `path2`. That value is checked against the UNC-style regex. When `checkAccess` is set, it is also handed to `new DirectoryInfo(...)` so the code can call `GetAccessControl()` and catch `UnauthorizedAccessException`. Since both `path` and `path2` are in scope, the meaningless suffix invites someone to use the wrong one. I'll rename it to `uncPath`. This matches the same clean-up of vague locals elsewhere in the UI code, such as `Checker`, `down`/`up` and `pdfPath`.

This is only a local rename, so the regex, the catch handling and the return values stay exactly as they are. Both places that use the variable, the `Regex.IsMatch` call and the `DirectoryInfo` constructor, need the new name. The variable may also be used further down the method, and I still need to check that. No new test is needed. The existing behaviour for UNC inputs, for quoted UNC inputs, and for directories that deny access should stay the same, and the build should confirm there are no leftover references.